Many test helpers build their own temp PlayerPrefs path, each with a slightly different prefix ("game-test-", "quality-test-", "race-test-", "career-", "combat-"). The same naming logic is copied everywhere. Tests should get a fresh prefs file path from one shared place, so the naming stays consistent and is easy to change.

Today `Game.Run` builds a path in the temp directory from "game-test-", a GUID in "N" format and ".prefs", then hands it to `RunWith`. The tests that need to seed a prefs file first or reuse one across two runs can't get at that logic. So they rebuild the same expression inline: QualityTests, RaceTests, CareerTests, CombatTests, MenuPanelTests and three ShopTests cases. Several of them use their own prefixes. One spells out `System.Guid`.

I'll pull the expression out of `Run` into a public static method on `Game` that returns a new path and doesn't create the file. `Run` calls it, and every test helper replaces its inline copy with it. Returning only the path matters. Callers either write their own contents with `File.WriteAllText` or `WriteAllLines`, or let `RunWith` start from nothing, so creating an empty file here would be the wrong default. After this, every file gets the "game-test-" prefix. I should probably check that nothing matches on the old prefixes, such as a cleanup step. The `Path`/`System` usings in the test files may become unused and should get a look. No new test is needed: the existing tests still exercise the path through both `Run` and `RunWith`.